The reservation tests save and reload a stay in more than one place, and the copies have drifted apart. After extending a stay by a night, the test reloads the reservation without the user context or long-stay setting that the first save carries over. I want every save-and-reload in these tests to produce the same kind of reloaded reservation, so that later checks on it behave like the reservation page.

Right now `savedStay` builds a reservation, sets its rates, creates the folio's auto-generated items, then saves it in a transaction with `saveReservation` and reloads it with `Reservation.GetReservation`. On the reloaded copy it sets `innUserContainer` from the original and `IsLongRes` from its `isLongRes` parameter. The night-extension test calls `savedStay`, runs `extendNightForReservation`, and then repeats the transaction, save and `GetReservation` inline. That copy skips both settings, so its `loaded` has no user container and the default long-stay flag. The current assertions (end date of 28 February 2032, two room assignments) probably do not depend on either, but anything added to that test later would act on a reservation unlike the one `savedStay` returns.

I will move the save and reload into one private static helper that takes the connection and the reservation, and have both `savedStay` and the extension test call it. The helper can't see `isLongRes`, so it copies `res.IsLongRes` instead. That only matches the old behaviour if `savedStay` has already put `isLongRes` onto `res` before saving. It probably has, but I still need to check the earlier part of `savedStay`. I prefer this to passing the flag in a second time, because then a reloaded stay always mirrors what was saved. The extension test's assertions stay as they are, and it now gets the fully prepared reservation.